The IHI namespace prefix in the HI adapter classes sits in a constant whose name is misspelled and misleading. It reads like an HPI-I prefix, but it holds the IHI namespace. Rename it so the name matches its content and future readers are not misled, with no change to the requests that are sent.

In this class, NotifyDuplicateIHI builds both entries of the ihiNumber array by prepending the private constant _pathHPIINumeber to each bare number. The constant holds the IHI namespace URI, but its name says HPII and misspells "Number". Someone reading the code could easily think HPI-I identifiers go to the notify-duplicate call. I am renaming it to _pathIHINumber and leaving the value alone, so the strings that go on the wire stay exactly the same. Because the field is private, the rename cannot break callers outside the class.

The same misnamed constant is copied into the replica-notify and resolve-provisional adapters, and probably into other adapters as well. I am renaming it in each of them for consistency, rather than moving it into one shared constant. A shared constant would mean a larger structural change for what is only a naming fix. While editing the resolve adapter, I am also renaming its local searchCriteria to request, because that call is not a search. No behaviour changes, so a test only needs to check that each request still carries the prefix followed by the number the caller passed in.